The classifier window has a few wiring problems and lacks built-in help. Unchecking "Draw stop point" redraws the start points instead of refreshing the stop-point drawing. Editing the "Maximum backups" box in the Options menu has no effect. There is also no Help menu, so users have no in-app way to read about the classifier, document and tile-cache folders, the trainer, world, plot, tiles, view and content, or to see an About page. These controls should behave as labelled, and a Help menu with those topics should sit beside Options in the menu bar.

This code builds the classifier window's controls in code and wires each one to its handler. Two of those wirings are wrong. The stop-point checkbox sends Checked to Classifier_DrawStopPoint but sends Unchecked to Classifier_DrawStartPoints. That looks like a copy-paste slip from the start-point block, and it explains why clearing the box redraws start points while the stop point stays stale. The fix is to route Unchecked to the same stop-point handler. That handler then has to read IsChecked and draw or clear the marker to match. I'll confirm it does that and doesn't assume it is only called when the box becomes checked.

The second problem is tbMaximumBackups. It is built with CreateTextBox(null), so nothing listens to its text. The settings loader already puts DefaultSettings.MaximumBackups into ClassData.MaximumBackups, and it now also fills the box from that value. So the box shows the setting, but user edits never reach ClassData. I'll pass it a TextBox_MaximumBackups handler, the same way tbSaveImageMinP and tbSaveImageMaxP get theirs. The handler must cope with non-numeric or empty text by ignoring it rather than throwing. It also must not trip over the initial assignment during settings load, because setting Text raises TextChanged before the user has touched anything.

For help, the menu bar currently holds only menuOptions. I'll add a second top-level MenuItem headed "Help" with one entry per topic: Classifier, Document folders, Tile-cache folder, Trainer, World, Plot, Tiles, View, Content and About. I could write ten near-identical MenuItem blocks, but a small table of header and handler pairs fed through one loop keeps it compact and makes the order obvious. Each handler needs to exist with a RoutedEventHandler signature. The tile-cache handler is named Help_TilCache, and whatever it is called, the reference must match exactly. A SubmenuOpened handler, Help_MenuOpened, lets the menu check availability when it opens.

While I'm here I'll drop the using directives this file no longer needs: the HTML renderer, ImageSharp and its formats and pixel formats, Microsoft.Extensions.Configuration, and the alias mapping Point to the library's Point. The alias matters. System.Drawing and the WPF namespaces are both imported, so a bare Point would become ambiguous. I need to check that nothing in this file still uses Point unqualified, and that the other usings are really unused, before the file will compile. The Color alias stays because the file still needs it.

Tests should confirm three things. First, checking and then unchecking "Draw stop point" calls the stop-point drawing both times and never the start-point routine. Second, typing a valid number into Maximum backups updates ClassData.MaximumBackups, while invalid text leaves it unchanged, and loading settings puts the stored value in the box without side effects. Third, the menu bar has Options followed by Help, and Help holds exactly the ten topics in the order given, each opening its content.